Filling empty battle line slots crashes when the player owns fewer battle lines than there are slots to fill. Each empty slot whose matching owned line does not exist should stay empty (0) and not throw. Players with small collections should not hit an error.

The loop walks slots from index 1 up to dataList.Count - 1. For each slot that is 0, it takes allData[dataList.Count - 1 - i], with allData sorted by battleSerifId in descending order. So the last slot gets the highest id, and earlier slots get lower ones. The comment already admits the problem: if the player owns fewer lines than there are slots, the computed index reaches past the end of allData and the indexer throws. Slot 1 needs the largest index, so it is the first to fail.

I'd rather not reverse the mapping or pack lines into the earliest slots. Both would move lines away from the slots the current layout puts them in. The smallest fix is to fill a slot only when its index is below allData.Count and leave it 0 otherwise. I also update the comment. An empty allData then leaves every zero slot as 0. Tests should cover zero owned lines, fewer owned lines than slots, and exactly enough. In each case the filled slots must match the existing mapping.